Several operations on the employee business facade, including importing a single employee, scheduling a shift change, setting an employee password, and updating or deleting an employee document, accept a session ID but never check it before opening a connection. Other methods in the same class reject an invalid session up front, so these should too. The method that queues the bulk Adam employee import also opens a connection that is never closed and that overwrites the facade's shared connection, which the queued import itself uses. It should release its own connection without disturbing the one the import needs.

Most public methods here begin by calling this.ValidateSession(sessionID) before the try block, and the queueing method already does. ImportarEmpleado, ProgramarCambioTurno, EstablecerPassword, UpdateDocumento and DeleteDocumento skip that step. They go straight to DataServices.OpenConnection and their work, so an unknown or expired session is not caught at the start as it is elsewhere. The fix is to put the same ValidateSession call first in each, outside the try, to match the existing methods. Whatever ValidateSession throws then reaches the caller directly instead of passing through HandlException, as it already does in the methods that check.

The queueing method is subtler. It asks AsyncTaskFacade.QueueTask to run "ImportarEmpleadosAdam" with `this` as the target, then assigns this.Connection = DataServices.OpenConnection() and never closes it. So the connection leaks. It also replaces the facade's connection field while a queued task on the same instance may be relying on it. Closing this.Connection in a finally would be the obvious move, but it could close the connection out from under the queued import. Instead I'll open a local IDbConnection, close it with DataServices.CloseConnection in a finally, and leave this.Connection alone. I'll add a short comment saying why. The local starts as null, so if QueueTask throws before the open, the finally passes null. I still need to confirm that CloseConnection accepts null. It also still needs a look whether EmpleadoService.ClearCache depends on this.Connection being set; it builds its own service from the session, so probably not.

Tests should check that each of the five methods rejects an invalid session before touching the database. For the queueing method, they should check that it returns the task info, does not reassign the facade's connection, and closes the connection it opened even when an exception occurs.